The team filter arguments type does not compile because its reference to the game model's team type no longer resolves. The project needs to build again, with the constructor and the `Team` property still carrying the game model team and nothing else changed.

`TeamFilterArgs` lives in `TelvaRia.Model.DataFilters.Team`, and its constructor parameter and `Team` property use the partly qualified name `Games.Team`. The compiler resolves `Games` by walking outward through the enclosing namespaces. There is a `TelvaRia.Model.DataFilters.Games` namespace, since the games comparison facet lives in it. So `Games` probably binds there first, and that namespace has no `Team` type. The same kind of break shows up elsewhere: `Games.CustomerTag` needs the same fix, and the `Controls.HeatMap` references need their full `Pelberia.` prefix.

I can't fix this by adding a using directive for `TelvaRia.Model.Games` and writing a bare `Team`. Inside this namespace, `Team` binds to the enclosing `DataFilters.Team` namespace itself. So I qualify the name as `Model.Games.Team`, which should climb past `DataFilters` to `TelvaRia.Model`. This also matches how `CustomerTag` gets fixed. I could write `global::TelvaRia.Model.Games.Team` instead. It is sturdier but longer, and it would not match that fix.

The one risk is a future nested namespace called `Model` somewhere in that chain, which would catch the name first. The real check is that the project builds. A test should pin down that the `Team` passed to the constructor comes back unchanged from the property, along with `Defensive`.